The two static audio sources on mainController are named audio1 and audio2. Nothing says which one is the jump sound and which one is the background music, so every caller has to look up the comment in Start. They should have names that say what each one does. Behaviour should not change.

Right now mainController.Start takes the two AudioSources from GetComponents, index 0 and index 1, and stores them in audio1 and audio2. Only a comment says the first is the jump sound and the second is the music. Update plays audio1 on a left-half touch and pauses audio2 on game over. baseObject pauses and resumes audio2 from the pause and resume buttons. The host.report helper in the tests reads audio2 to print "music on/off", and the jobTests assertions check audio1 and audio2 directly. It is easy to mix them up.

I'll rename them to jumpSound and music. They stay public static fields, and the index order stays the same, so nothing else changes. Every reference has to move together: mainController, baseObject, host.report, and the two assertions in jobTests. After that the existing tests should pass. They already cover jump audio playing and music off staying silent, and that is enough to show nothing broke.